The HVAC-to-equipment HVAC connection class is out of step with the other connection classes. It demands the joined Part1 and Part2 columns (part GUIDs, names, object handles, model drawing and spool info) already at the Regular data level. So a Regular-level fill without those joins fails, although these are extended columns. It also still uses the older update-pass mode and the Secondary/CopyNonCompositeKeys foreign-key settings. Regular fills should work without the joined columns, and the class should use the same data-level, update-pass and foreign-key conventions as its sibling connection classes, so loading, saving and importing behave consistently.

Right now, when the ordinals are resolved, each joined Part1 and Part2 column is looked up with IndexOf. If it is missing and DataLevel is at least Regular, the code throws "Column … not being returned to dataset". Yet every one of those ordinals is then added to mExtendedColumnOrdinals. The code treats them as extended columns but requires them one level early, so a Regular fill without the joins blows up. The comment above the block states the same Regular threshold, so the comment and the code agree with each other but not with how the columns are classified.

The sibling classes show the intended rule. CON_ConnectionUnions gates its Part1 columns at Extended. The equipment-to-equipment connection class documents that e-prefixed columns hold data only when the set was filled at Extended or above. So I'm raising every one of these checks to DataLevelEnum.Extended and updating the comment to match. I considered dropping the checks entirely, but that loses the useful early failure at Extended and Full, where the joins really must be present.

The edge case I want to keep in mind is a fill below Extended. There, a missing column leaves its ordinal at -1, and the Contains guard means -1 goes into mExtendedColumnOrdinals once, not once per column. That behaviour doesn't change here. What still needs a look is how the ePart1…/ePart2… accessors behave when their ordinal is -1. Before, a Regular fill could never reach them with a -1 ordinal, and now it can. mMaximumDataLevel stays Full.

The constructor currently sets mUpdatePass to DeleteFirstPass. I'm moving it to SinglePass and updating the summary comment, which names the mode explicitly. The equipment-to-equipment sibling uses DualPass, so these two don't end up identical. That's deliberate: this class is keyed by HVAC and equipment connection ends rather than two equipment ends. I'd still like the base class's handling of SinglePass checked against this table's delete-then-insert needs.

For foreign keys, HVACPartConnectionEndGUID and EquipPartHVACConnectionEndGUID move from CopyNonCompositeKeysNoPendingImport/Secondary to PartialCopyIfMissing with ForeignKeyType.Internal. The joined references move from Secondary to Internal as well: ePart1HVACPartGUID against its five HVAC part tables, and ePart2EquipmentPartGUID against EQUIP_EquipmentParts. That matches the Internal type the sibling classes now use for the same kinds of references. The siblings pair it with ImportIfMissing, but I'm using PartialCopyIfMissing for the connection ends here, which probably needs confirming. Because the importer reads these attributes by reflection, any other class or import mapping that still expects Secondary on these properties needs a look too.

A test should fill the class at Regular with a dataset lacking the Part1/Part2 joined columns and confirm no exception is thrown. Filled at Extended, the same dataset should throw with the "Column Part1HVACPartGUID not being returned to dataset" message, or its equivalent for the first missing column. Another test should check that a complete dataset at Full resolves every ordinal. A reflection-based test should pin the constructor to SinglePass and Full, ForeignKeyType.Internal on all the listed attributes, and PartialCopyIfMissing on the two connection-end GUIDs.